The expression that reads the battle's option button labels is written out twice: inline in the JobTests battle test, and as a private helper in RuleTests. Any test class wanting the labels must copy it. It should exist once in shared test code so the copies can't drift apart.

In JobTests, the move-list assertion builds the actual labels inline. It finds every Button whose name starts with "Option" and takes the text of the Text in its children. RuleTests has a private static `Labels()` that does exactly the same thing and returns an array. Both classes derive from `Play`, which already holds small static lookups like `Get<T>`, `Text` and `Loaded`. So the natural move is to lift `Labels()` into `Play` as a protected static and have both test classes call it. Making the RuleTests copy public and calling it from JobTests would tie one test class to another, so I won't do that.

Once the helper lives in `Play`, RuleTests probably no longer needs its `UnityEngine.UI` and `Object` aliases, but I should check for other uses before removing them. In `Play`, `Object` already means `UnityEngine.Object`, going by `Get<T>`, so I'll fully qualify `UnityEngine.UI.Button` and `Text` there. That avoids a clash with the existing `Text(string)` method. The helper returns an array, and `Assert.Equal` compares sequences, so the JobTests assertion keeps checking the same four names in the same order.